A TRUNCATE statement that ends before any table name appears can still raise a TRUNCATE warning, naming an identifier from a later statement. The warning should only fire for a table named within the same TRUNCATE statement, so users are not stopped by a misleading warning.

Right now OnTruncateFound adds only tableNameDetector to the active detectors. The statementEndDetector is wired to OnStatementEnded, but nothing here ever makes it active, as the existing comment admits. So OnStatementEnded never runs from this rule. Once a TRUNCATE is seen, the table-name detector keeps listening past the delimiter. In something like "TRUNCATE; SELECT x FROM emp;" the first identifier after the TRUNCATE, which belongs to the next statement, becomes the reported table. StartLine still points at the TRUNCATE line.

I will activate statementEndDetector together with tableNameDetector when TRUNCATE is found, and have OnStatementEnded remove both. That way the end detector does not stay active and fire on every later delimiter. I prefer this to filtering in OnTableNameFound, because the detector lifecycle is meant to carry exactly this kind of scoping. I still need to check OnTableNameFound: it should also remove statementEndDetector, or it will be left active. Tests should pin three cases. A TRUNCATE followed directly by ';' or a '/' line gives no warning. A later statement's identifier is never reported. "TRUNCATE TABLE emp;" still warns with emp and the right line.